When the archive settings wizard moves time records and the server refuses one day's archive or restore, the run stops and the schedule is left in place. The form still jumps to the "update complete" page, as if everything had been moved. Users are told the job is done when part of it was not, and they have no reason to retry or check. A failed run should stay on the progress page and show a clear German message saying the bookings could not be moved completely. The completion page should appear only when every day succeeded.

Right now MoveRecords in ArchiveSettingsController loops day by day. It calls ArchiveArchiveTimeRecords going forward, or ArchiveRestoreTimeRecords going backward, and reports progress through the BackgroundWorker as it goes. If either call returns false, the method returns early. That skips ArchiveSettingsDeleteSchedule, which is intended: the schedule stays for a later run. The trouble is that the early return gives no result. OnBackGroundWorkerDoWork just calls MoveRecords, and the completion handler always fires RaiseUpdateCompleted with no arguments. The form's ControllerUpdateCompleted handler therefore can't tell a finished run from an aborted one, and it moves CurrentStep to Step.UpdateComplete either way.

The fix is to carry the outcome through. MoveRecords becomes a bool method: false at both early-exit points, true after the schedule is deleted. Because the work runs on the worker thread and the event is raised from the completion handler, I'll keep the result in a private field, recordsMoved, set in DoWork and read in the completed handler. I could route it through DoWorkEventArgs.Result, but the controller already holds state like affectedRecordsInternal in fields between the two handlers, so a field matches the pattern in use. The UpdateCompletedDelagate delegate gains a bool succeeded parameter, and RaiseUpdateCompleted passes it along. I'm keeping the odd delegate spelling, since renaming it would touch every subscriber for no gain.

On the form, ControllerUpdateCompleted takes the flag. It always re-enables the form and sets the ready status text. On failure it writes a new constant message, "Die Buchungen konnten nicht vollständig verschoben werden.", into labelProgressCaption and returns without changing the step. Any other subscribers to UpdateCompleted need a look, because the signature change breaks them at compile time. The flag is only meaningful for the MoveRecords process. Exceptions thrown inside MoveRecords, such as NewArchiveDate being null, take the worker's error path, and how that path behaves is a separate question from this change.

A test should build FormArchiveSettings, get its private controller by reflection, and invoke RaiseUpdateCompleted with false. It should then assert three things: the progress caption shows the failure text, labelUpdateComplete still reads "...", and buttonCancel still says "Abbrechen". Together these show the wizard did not advance to the completion page.